The UI tests have two separate throwaway SMTP servers and several copies of the same short unique-tag helper, and they behave differently. The report tests force the SMTP port to a fixed value by reaching into Mono's configuration internals. They also do not wait if another server, such as one from another run or from scripts/start.sh, already holds the port. The "connection refused" check can therefore hit a live server. I want one shared test mail server and one tag helper that every test uses. It should respect the configured SmtpPort and wait for the port to be free.

Right now the report tests carry their own `MailServer`. Its constructor saves the current `SmtpPort` from `ConfigurationManager.AppSettings`, then uses reflection to pull `configSystem` and its `cfg` field and overwrite the setting with a hard-coded 2526. It then starts python3-aiosmtpd on that port, and `Dispose` restores the old value. The sales tests have a separate `LocalMailbox` that uses the configured port as is. It waits up to 600 polls while something else accepts on it, then starts the same aiosmtpd command. On top of that, `ReportData.Tag()`, `SalesData.Tag()` and a private `Unique()` in the order tests all produce the same eight-character slice of a Guid.

The reflection trick is the weakest part. It depends on a private field layout of Mono's config system, and it changes global state that other tests in the same process can observe while a server is up. The fixed port also ignores whatever is already listening. The "no server listens" case in the mailer test uses `MailServer(listen: false)` purely to point the program at 2526 and hope nothing is there. If scripts/start.sh or a parallel run has a server on the configured port, the two helpers can also collide. `LocalMailbox` handles the wait for the port but never notices when its own server fails to start.

I'll make one `MailServer` in the harness namespace that reads the port from `SmtpPort` each time and never touches the configuration. It exposes a static `WaitWhilePortIsHeld` that polls up to 600 times at 100 ms and throws naming the port if it is still held. The constructor calls that first, starts aiosmtpd, and polls up to 100 times for it to accept. If it never does, it disposes the process and folder before throwing, so a failed start leaves no stray python process behind. The refused-connection test then just waits until the port is free and clicks Email, with no server object at all. I keep `Messages()` reading only the Mailbox's `new` subfolder, as the report helper did, rather than walking every subfolder the way `LocalMailbox` did. I also keep the line-based `Attachment` decoder and add an `AttachmentText` for callers that want the PDF as ASCII, which replaces `LocalMailbox.Attachment`'s regex version.

I could have kept the port override and made the sales tests use it as well. But that spreads the dependency on Mono internals further, and it fights scripts/start.sh instead of cooperating with it. Waiting on the real configured port is simpler and matches what the program will use anyway.

There is a small window between `WaitWhilePortIsHeld` returning and the click in which another server could grab the port. That is accepted; the wait only has to make the usual case reliable. The `Single()` convenience goes away, so the mailer test becomes `server.Messages().Single()` and the reminder test uses `Messages()` instead of `All()`. Every `ReportData.Tag()` call becomes `Unique.Tag()`, as do the sales and order helpers. Whether `ReportData.Tag` itself can then be deleted still needs a look at its definition and callers. Imports for configuration, sockets, reflection and threading drop out of this file, and the sales and order files lose theirs too.

The existing tests should keep pinning the behaviour. The mailer test gets exactly one message carrying the right To, From and Subject with the tag. The refused case yields a single message that starts with "Error|" and ends with "Connection refused". The reminder run produces two mails whose PDFs each hold only their own customer's invoices. Whether those tests still pass while start.sh's server is running is the real check of the wait.